Loading a single record by its code does not work. For several entities (estado, tipocomentario, puja), `CargaConCodigo` either reads the whole table or ignores the code, so the first row found is loaded instead of the requested one. Stored procedures that fill a DataSet also run twice. Loading by code should return exactly the matching row, and each procedure should run once.

In the base class, `sqlSelectCMD` is private. Both the DataSet-returning method and `DevuelveTabla` build their `SqlDataAdapter` from `sqlSelectCMD.CommandText` plus a fresh connection. Any parameters attached to the command are dropped, so a derived class cannot run a parameterized select through them. That is probably why `CargaConCodigo` in the estado and tipocomentario classes just runs "select * from X" and takes the first row. I'll make `sqlSelectCMD` protected and pass the command object itself to the adapter so its parameters go along. Each `CargaConCodigo` then sets a WHERE on the id, adds an Int parameter parsed from the string, and the puja class gets the same. I prefer this to concatenating the code into the SQL text. If `Int32.TryParse` fails, the value is 0 and the query simply finds no row.

Separately, the procedure method calls `ExecuteNonQuery` and then `Fill`, so the procedure runs twice. I'll drop the first call. I still need to check that the `SelectCMD` setter gives a command bound to `TDB.Conexion()`, and whether it resets Parameters, since repeated loads could otherwise hit a duplicate-parameter error. Tests should check that loading by a known id returns that row, that an unknown id returns false, and that a procedure's side effects happen only once.